Registering a position with the address service breaks on machines with a comma-decimal locale: the coordinates go out as something like "127,5". Address values are also sent without URL encoding, so Korean text, spaces, "&" or "=" in an address can corrupt the form body. The request should always carry dot-decimal coordinates and properly encoded values, whatever the machine's culture or the address content, so registrations arrive intact.

Right now the registration code builds its post values and writes `lon` and `lat` with a plain `ToString()`, so the decimal separator follows the current culture. `httpPost` then walks the dictionary and joins `key=value` pairs with "&", pasting each value in raw. Its own comment says the values are not URL-encoded. That leaves two faults. A comma locale changes the meaning of the coordinates. An address such as the `jibun` or `doro` fields can contain characters that break the form body, or that a server decoding the body differently will misread. The local cache code has the same culture problem in its SQL strings, so I'm moving that to `CultureInfo.InvariantCulture` as well. The route lookup matches doubles exactly, so the written form has to be stable.

I'm fixing the coordinates at the call site with `ToString(CultureInfo.InvariantCulture)` instead of changing culture on the thread, which could surprise other code. For the body, I'm encoding inside `httpPost`, once per value, through `ue`. That way every caller gets it and nobody encodes twice. I still need to check which character set `ue` encodes with and that it accepts empty strings. Null address parts are already turned into "" before they reach it. Keys stay unencoded because they are fixed ASCII names. Both comments get updated to describe the new behaviour. A test should pin down that coordinates come out with a dot under a comma culture, and that a value containing "&", "=", a space or Hangul reaches the body encoded.